When a key string has more than one modifier after the comma (for example a base key followed by two modifiers), only the first modifier takes effect and the rest are quietly dropped. Every listed modifier should be applied, so that combinations with several modifiers work as users configure them.

Right now, after splitting keyStr on commas, the code looks only at keyMask[1]. If that trimmed value is in KeysTransfer.Map, it rebuilds keyStr as the mapped modifier, "+", and then keyMask[0]. Any keyMask[2] and later entries are ignored, so multi-modifier bindings lose part of what the user wrote.

I'll loop over every entry from index 1 on, trim each one, and prepend its mapped value with "+" to a running combined string that starts from keyMask[0]. This keeps the existing "modifier+base" order, and each later modifier lands further left. I need to decide what happens with an unknown modifier. Today, an unmapped keyMask[1] leaves keyStr as it was. To match that, I'll set combined to null on any unmapped entry, stop the loop there, and only assign keyStr when every modifier mapped. That way I never produce a partial combination. Tests should cover one modifier (result unchanged), two mapped modifiers (both present, with the later one first), and a mix where one modifier is unmapped (keyStr left as originally given).